The VA member view model, like several other client views, checks VA roles against permission names that do not match the `VAMemberPermission` enum the API exposes. These include `ProposedMember`, `PendingInvitation`, `VerySeniorManager`, `SeniorManager` and `NewComer`. The client's role checks need to use the API's real rank names. The proposal and invitation flags, the manage and work-order permissions, and the role set after a proposal is accepted should all follow the API's actual ranks. That lets the client build, and these screens then gate actions the same way as the rest of the VA features.

Today `UpdateRoleLocal` sets `IsMembershipProposal` and `IsPendingInvitation` by comparing the member's role to `ProposedMember` and `PendingInvitation`. It gives `CanManage` to viewers at `VerySeniorManager` or above and `CanCreateWorkOrders` to viewers at `SeniorManager` or above, where lower values mean more rights. The accept path promotes the member locally to `NewComer`. None of these names line up with the vocabulary the API uses. The same drift shows up elsewhere, with `Administrator`, `Admin`, `Medium`, `Low`, `FOUNDER`, `MANAGER` and even a `VaRolePermission` type. So this is one instance of a client-wide naming mismatch, not a logic bug of its own.

I map each old name onto the API's ranks. Proposals become `NotAcceptedMembershipProposal` and pending invitations become `NotAcceptedInvitation`. Management gates on `Manager`, which is the rank the other screens use for the VA buttons and probably for `CanInviteNewMember`. Work orders gate on `Dispatcher`, the same threshold `ComputeCanAssignToVAMember` uses. An accepted proposal becomes `Pilot`, which I take to be the entry-level member rank. I could add alias members to the enum to keep the old spellings compiling. But the old names are inconsistent from file to file, and aliases would keep that confusion alive, so I correct each call site.

The `<=` comparisons only make sense because of the enum's ordering. I need to confirm that `Manager` ranks above `Dispatcher` and that `Dispatcher` ranks above `Pilot`. I also need to confirm that the two not-accepted states sort below every real member rank, or at least never pass these thresholds; the explicit `!=` exclusions still guard that case. The nearby comments still say `VerySeniorManager`, `SeniorManager` and `NewComer`, so they probably need updating to match.

Tests should cover the following:
- A `Manager` viewer can manage but a `Dispatcher` viewer cannot.
- A `Dispatcher` viewer can create work orders only when `CurrentCompany.IsVA`.
- A `Pilot` viewer can do neither.
- Proposal and invitation entries always keep both flags false and `IsNotSelf` false.
- Accepting a proposal sets the role to `Pilot` and clears `IsMembershipProposal`.